TinyXmlReader's read helpers are cluttered with locals that are assigned and never used, mostly the return values of Read() and ReadUntil(). They also use vague names like num, flag and result2. The compiler warns about each unused local, which buries real warnings. ReadFloat's out parameter is called level, which makes no sense for a general float reader. I want the class cleaned up so it builds without these warnings and reads clearly, with behaviour left exactly as it is: same return values, same reader position, same out values.

Right now almost every typed reader in TinyXmlReader follows the same pattern. If m_can_read is set, it calls Read() and stores the bool in a local called result that nothing reads. It then checks currentTag against pElementName and isStartTag, fills or defaults the out value, and calls ReadUntil(pElementName), storing that bool in readRight, which is also never read. The returned bool comes from the TryParse or from the vector/flag logic, never from those locals. So these assignments do nothing except draw unused-variable warnings. ReadBool and ReadDateTime add meaningless names on top of this: num, result2 and flag.

I don't need to change any behaviour here. The fix is to call Read() and ReadUntil() as plain statements, since C# allows a bool-returning call to stand alone as a statement. The side effects still happen, and in the same order. I could also discard the results with `_ =`. That is noisier, though, and depends on the language version the project targets, which I would have to check. A bare call is the plainest option. I considered making Read or ReadUntil return void, but TryReadUntil uses ReadUntil's result, and other callers probably do too, so the signatures stay as they are.

For names: in ReadBool, num becomes bit and result2 becomes parsed. In ReadDateTime, num becomes binary, because it holds the value passed to DateTime.FromBinary, and flag becomes parsed. ReadFloat's out parameter changes from level to value, which matches ReadInt, ReadLong and ReadBool. Renaming a parameter can break callers that use named arguments, such as `level: x`. Most calls probably pass `out someVar` positionally, but I should search the project for `level:` before settling on the name. TryReadUntil can return !ReadUntil(pElementName) directly instead of going through a local.

The edge cases all concern order and values, and this cleanup keeps them the same. In ReadBool, value is still set from the parse before ReadUntil runs, and the method returns whether int.TryParse succeeded. Any text that does not parse to 1, including unparsable text, still gives false. In ReadDateTime, a failed parse still gives DateTime.Now, and the return value is still the parse result. In the mismatch branch, m_can_read is still set to false and the method returns early without calling ReadUntil. In ReadVector3 and the three similar flag-based readers, only the unused Read() and readRight locals go away. Their flag logic is untouched.

The same warning cleanup is happening in other places too. TinyXmlWriter's Flush parameter gets a corrected spelling, SerializableTimeSpan.ToTimeSpan returns directly, and a redundant cast goes away elsewhere. TinyXmlWriter's element format pairs with this reader, but no format changes are involved, so nothing else needs to move with this file.

A test should round-trip each type through TinyXmlWriter and TinyXmlReader: int, long, float, bool as 0 and 1, DateTime through ToBinary, and Vector3. It should check both the returned bool and the out value. It should also read several elements in sequence, to confirm the reader position after ReadUntil is unchanged. Finally, a mismatched element name should return false with the default out value, and the next read should not advance the reader first.